The camera feed to the external tracker has two problems. The frame writer can reuse a buffer that the sender is still writing to the socket, so a frame can go out half old and half new. Also, after the tracker is closed and reopened, the old connection's send loop can keep running against the new tracker's client and then clear it. Fix both so each connection gets whole frames and shuts down cleanly.

Right now OnFrame reuses `latest` as its fill buffer whenever the size still matches, and it leaves `latest` in place while it refills it. SendLoop takes `latest` under the lock and writes it out. That means both sides can hold the same array at once. The sender may be streaming it while the next frame is copied in, which produces a torn frame. The fix is to take the buffer out of `latest` under the same lock by setting it to null as we grab it. The sender then never sees an array that is being refilled, and the unsent stale frame is simply dropped. A frame that is already in flight is never reused. I could allocate a fresh buffer every frame instead, but that throws away the allocation saving the reuse exists for.

SendLoop reads the `client` field only when it starts, and clears it when it ends. If Close is followed by Open, the old thread can wake up, keep waiting against the new client's state, and at the end set `client = null`, which cuts off the new tracker. I'll capture the client into a local when the loop starts. The loop condition and the Monitor.Wait condition will also stop once `client` is no longer that instance, and the loop will only clear `client` if it still owns it. A test should cover Close followed by Open and check that the new connection stays alive.